If the user cancels this progress dialog while the background work is still running, the worker's finally block still tries to update the progress bar and set the OK result on a dialog whose window is already gone. The worker should finish quietly in that case, leaving a cancelled dialog cancelled.

In its finally block the worker thread sleeps four times for 350 ms. On the last pass it fills progressBar1 through Invoke, and after the loop it Invokes to set DialogResult to OK. If the user has closed the dialog with Cancel, the window handle is gone by then. Invoke on a control without a handle throws, and it throws from inside a finally on a non-UI thread. Even if it got through, setting OK would overwrite the Cancel. I will check IsHandleCreated before each marshal, so a closed dialog is left alone.

I will also switch from Invoke to BeginInvoke. The worker does not need to wait for either update. A blocking Invoke can hang if the UI thread is busy tearing the form down. The check and the post still race: the handle can disappear between them. That window is narrow, but it should probably get a later look. A test should cancel during the sleeps and confirm there is no exception and the result stays Cancel. A second test should confirm that a normal run still fills the bar and returns OK.